Some method names in the game code are misspelled: OnMultiBlocksSucceded in the multi-block handling, and DeactiveCreateNewGameArrowHelp on the help controller. The typos make the code harder to search and read. Rename both to the correct spelling and keep behaviour unchanged.

The private handler OnMultiBlocksSucceded runs after a multi-block root has been assembled. It is only called when multiBlockRoot is not null, and it switches on the parent block's type to handle things like door closed state and bed respawn points. Its name drops an "e". On the help controller, DeactiveCreateNewGameArrowHelp sets a persisted preference so the arrow hint stays off, and its name misspells "Deactivate". Neither problem is a bug. Both hurt searchability, and anyone who types the correct spelling will miss them.

I'm renaming both to their proper spellings, OnMultiBlocksSucceeded and DeactivateCreateNewGameArrowHelp, and updating every call site in the same change. That includes the caller that advances the texture pack. The handler is private, so its single call site is probably the only reference. The help method is public, so I still need to search the project for other callers, and for any string-based or inspector references, before I rename it. No test is needed beyond confirming that the build compiles and the arrow hint still turns off.